Templates whose elements carry several attributes lose information. When an attribute keyword is not required and does not resolve, the element is supposed to become a non-required-keyword placeholder. Instead, later attributes and a trailing ">" get appended to that placeholder, so the XML is broken. Messages raised by earlier attributes on the same element are also dropped as soon as a later attribute is processed. Separately, an iterator actor records its relationship as the whole iterates value rather than just the keyword. The placeholder should come out well-formed, all attribute messages should be kept, and the relationship should name the keyword.

In the node-tag routine I build `p_sOpenNodeTag` attribute by attribute. When a keyword attribute fails to resolve and is not required, I overwrite `p_sOpenNodeTag` with a `m_sNONREQUIREDKWTag` wrapper around the node name and clear the close tag. The loop keeps going, though. Any later attribute appends ` NAME="value"` to that wrapper, and after the loop the `p_sOpenNodeTag += ">"`, which is guarded only by a non-empty check, adds a stray bracket. The output is malformed whenever the non-required attribute is not the last one, and even when it is, the extra ">" remains. Besides that, the iterator branch and the keyword-for-text branch assign `objResult =` rather than accumulating. So an informational result such as the 6923000 one added for an earlier attribute disappears when a later attribute is handled.

I want to keep the loop building the normal open tag and only decide at the end. So I hold the placeholder in a local `sRequiredTag` and, where ">" is appended, use the placeholder if it was set and otherwise close the normal tag. I prefer this to breaking out of the loop, because later attributes may still add results or flag iteration, and I don't want to change that flow. I switch the two assignments to `+=`. I still need to check how `HasFailed` and `IsSuccess` behave on an accumulated result: a failure from an earlier attribute could now make the iterator branch stop child processing, or make the keyword branch skip a value that did resolve. I should confirm that this is acceptable.

For the iterator actor, the relationship should probably be the bare keyword (`sKeywordName`) rather than the full "ACTOR.KW_..." string. I fall back to the raw value when the name is empty. Tests should cover an element with a non-required unresolved attribute followed by other attributes, and check that the output is exactly the placeholder and well-formed. They should also check that messages from all attributes survive, and run an `_ITERATES` export such as the meter route template end to end.